When a pooled CharSequence wrapper is reused, it stores the caller's HandleRef exactly as passed in. Its wrapper slot therefore names some other object, not the instance that now owns the native pointer. A freshly built wrapper names itself. Reused wrappers should behave the same way, so that the native handle stays tied to the object actually using it.

Today GetFromPool in CharSequence dequeues a pooled object and assigns the incoming swigCPtr directly. The HandleRef's Wrapper is whatever the caller built it around, often a temporary or unrelated object. The HandleRef is meant to keep its wrapper alive while the native pointer is in use. So a reused CharSequence ends up keeping the wrong object alive, and nothing ties the handle to the reused instance. The new-object path builds its HandleRef around itself, so the two paths disagree. My fix is to rebuild the HandleRef around the dequeued object using swigCPtr.Handle. I'm not changing the callers, because the pool method is the one place that knows the final owner. The doc comment needs updating to match.

Many other generated wrappers share this exact pool pattern, including Member, MVPRankInfo, UIntArray and the ROSkill classes. They need the same one-line fix and comment change. A test should dequeue a pooled CharSequence and check two things. The resulting swigCPtr.Wrapper should be that instance. The Handle should equal the caller's pointer.